A workshop grid that has no rows breaks. This happens when a filter shows none of the variables, or when the model behind the grid is closed. Giving it the focus, taking the focus away, or clicking in it then tries to edit or read a current row that does not exist. Under Mono this fails. Such a grid should accept focus changes and clicks quietly.

Today ColumnSelectionDataGrid.OnMouseDown sends clicks straight to the base grid only when CurrentRowIndex is -1. Under Mono, CurrentRowIndex keeps its old value after the rows disappear, so an empty grid gets past that check. It then goes on to column-selection logic that assumes a current row. Focus has a separate problem. Entering and leaving the base DataGrid start and end an edit of the current row, and with no rows there is nothing to edit. So I'll also treat ListManager.Count = 0 as "no current row" in OnMouseDown. I'll override OnEnter and OnLeave so they call the base only when ListManager exists and has rows. I won't try to reset CurrentRowIndex myself, because the row count is the dependable signal.

ListManager can probably be Nothing before the grid is bound, so the focus overrides guard against that. The test needs a few steps. Filter the variables view so no variables are visible. Move focus onto the grid, send a mouse-down, and move focus off it. Then close the model and click again, and neither click should throw.